Recovery-media info sometimes reports the wrong result. An external tool's exit code can be read before the tool has finished, and the MD5 routines can return a hash of data that failed partway through reading. Failures should come back as failures, not as plausible-looking values.

In the routine that runs an external process, the code reads the standard output line by line into a StringBuilder and then reads execProcess.ExitCode at once. Reaching the end of output only means the pipe closed. A tool can close its output and keep running, and then ExitCode is not yet available, probably because it throws or the result is not final. Calling WaitForExit() after the read loop and before ExitCode fixes this, and it keeps the existing read order, so no deadlock is added.

In both GenerateMD5 variants, the catch block logs the exception and then falls through, so a hash can be built from a partial read. I want each catch to return returnString right away, probably its initial empty value, so callers never see a digest of incomplete data. The finally block still runs its cleanup. A test should check that an unreadable source yields no hash, and that a tool which closes its output early still has its real exit code read.